The settings view model only works inside the normal desktop host. When there is no managed entry assembly, as with a test runner or a native host, working out the settings folder crashes. The folder logic also assumes Windows path separators. Saved settings are never read back when the view model is created, so the stores start from defaults. The balloon unit checks expect "Inch" and "M", but the unit list uses "in" and "m", so metres are never recognised. Settings should load and save in any host, including tests and Mono, and unit names should match the unit list.

Today GetSettingsFilePath fills SettingsFolder on first use from Assembly.GetEntryAssembly().Location and cuts it at the last backslash. Its own comment admits the weakness. GetEntryAssembly returns null without a managed entry point, and reading Location then throws. That is exactly the situation when a test runner or a native host drives the view model. The hard-coded "\\" also breaks the cut on any system whose separator differs. I want a fallback to AppDomain.CurrentDomain.BaseDirectory when there is no entry assembly, and to cut at Path.DirectorySeparatorChar. A folder set from outside before the first call still wins, as the comment promises.

The second gap is that nothing reads settings back. SaveSettings deletes and rewrites the company, personal and local stores, but the view model never loads them. I add a constructor that takes an optional settings folder, with null meaning the executable's folder, and loads each store whose file exists. A missing file keeps the default instance the field already holds. That gives tests a clean way to point the model at a temporary folder. A generic loader constrained to XMLSettings decodes the bytes as UTF-8, matching how SaveSettings writes them, and hands the text to XMLSettings.Create. I switch SaveSettings to the same LocalFileStore calls the loader uses, so reading and writing go through one store. It probably still needs a look whether its cached read can return stale bytes after a save in the same session. Once all three stores are in, IsLoaded is set.

I could guard the null entry assembly at call sites, or require every caller to set SettingsFolder first. Neither helps the code paths that reach GetSettingsFilePath indirectly. Falling back inside the method keeps one rule in one place. I considered keeping the "\\" literal and normalising paths, but the platform separator is simpler and matches what BaseDirectory returns. BaseDirectory usually ends with a separator already. The comment in GetSettingsFilePath says SettingsFolder must end with one, so I need to check that LeftOfLast with those flags keeps it in both cases.

The unit strings are a plain mismatch. BalloonUnitIsInch compares against "Inch" and the metre check against "M". The scale factor code elsewhere even carries a comment saying metres must be "M" although UnitNames lists "m". I align everything to the list: "in" or empty means inches, and "m" means metres, both here and in the ScaleFactor switches. The four checks stay disjoint. Files saved with the old "Inch" or "M" will now fail every check, so I should look at whether any such values are in use. I also add an Imperial shorthand for inch balloons, which take fractional scales, while the metric units take ratios.

Other pieces have to move too. The sketch BackgroundColor was a WPF SolidColorBrush, which neither serializes nor loads without WPF. It becomes colour text defaulting to "#FF000000", and its readers need to convert it. The MessageBox call in the folder check moves into a non-inlined helper, so WPF loads only when the message shows. The balloon type list now reads SettingsViewModel.BalloonTypeOptions.

Tests should build the view model on a temporary folder and check that missing files leave defaults. They should save and reload each store and confirm the values round-trip, including the colour string. They should check that empty and "in" count as inches, "m" as metres, and that ScaleFactor yields "0.0254" for "m". Finally, with no folder given, resolving the settings path under a test runner should not throw.